SendData misbehaves on some payloads. A payload that makes the frame exactly 256 bytes is accepted, even though the single-byte LEN field cannot hold that length. Payloads that need byte stuffing can push the frame past its fixed buffer. After stuffing, the scan also appears to skip one byte, so a later sync-like sequence can go unstuffed. Frames must always be well-formed and decodable by the receiver.

SendData rejects an oversized payload only when payload.Length + 8 > _MAX_FRAME_LEN, so a frame of exactly 256 bytes passes. LEN is one byte, so that length cannot be encoded. I tighten the check to >= and fix the header comment to say len<256. The frame buffer is only _MAX_FRAME_LEN long, but the stuffing loop adds a byte (framePos += 1) each time it writes _STUFF_BYTE at frame[i + 4]. A near-maximum payload that needs stuffing can therefore index past the end. Each stuffing insertion adds at most one byte, so I size the buffer at _MAX_FRAME_LEN * 2. That is simpler than computing the exact stuffed length up front. I should check that the write to the port sends only framePos bytes and not the whole buffer.

After inserting a stuff byte, the loop sets i = i + 5, and its own increment then moves one byte further. That seems to skip the first byte after the stuffing byte, so a sync pattern starting there could be missed. Setting i = i + 4 makes the next pass start right after the stuff byte. Tests should cover these cases. A 248-byte payload should be rejected and a 247-byte payload accepted. A payload dense with sync-like sequences near the maximum size should not throw. Back-to-back sync patterns, including one that begins right after a stuffed byte, should both be stuffed and should round-trip through the receiver.